The consignment usage invoice screen has several problems. If setting up a new invoice header fails, the error is silently swallowed and the user can still press Save on a half-built invoice. Save failures are also hidden, so a save can fail without any message. When the user edits quantity or price on an existing line, the totals do not update. Retail vatable customers are charged VAT on top of prices that already include it. Users should see errors, be kept from saving a broken invoice, and get correct totals for both wholesale and retail customers.

In NewConsInv the header setup (GetInvoiceNumber and the IVH fields, through Cancelled and CancelledBy) sits in a try with an empty catch (Exception). Whatever goes wrong there, SetupGrid and ButtonSetup still run and the form looks ready. The save path has the same problem: its catch around the insert and the reload through ExcistingConsInv is empty, so a failed save leaves no trace. I want to catch ex in both places and show ex.Message in an XtraMessageBox, titled "New Consignment Usage Invoice" for the header and "Save" for the save path. For the header case I also track whether loading succeeded in a local HeaderLoaded flag. After ButtonSetup runs, if the flag is false I hide btnSave. I put the hide after ButtonSetup so that ButtonSetup cannot make the button visible again. I don't throw instead, because the grid and buttons should still come up so the user can read the error and close the form.

In CurrencyManager_ItemChanged, totals are recalculated only when the transaction is open and LineCreated is true. LineCreated starts false so that opening an existing invoice keeps its stored Exclusive, VAT and Inclusive values. The side effect is that editing a bound line's quantity or price never updates anything. I don't want to flip LineCreated globally, because that would rewrite stored totals on open. Instead I also accept events where e is not null and e.Index > -1, which means a specific item changed. My assumption is that the broad resets raised while binding or reloading come with an index of -1. I need to check that assumption against how the binding source raises events during ExcistingConsInv, because if the load raises indexed changes, stored totals will get rewritten on open.

The VAT calculation always treats ProdTot (Quantity × UnitPrice) as exclusive and adds TAX% on top. That is correct for wholesale. For retail vatable customers the unit prices are inclusive, so this charges VAT twice. I'll branch on IVH.IsWholesale. Wholesale keeps LineVAT = ProdTot × (TAX/100 + 1) − ProdTot and LineExclusive = ProdTot. Otherwise LineExclusive = ProdTot / (TAX/100 + 1) and LineVAT is the remainder. Lines with zero TAX and non-vatable invoices keep their current paths. The comments need updating so they no longer say the total is always exclusive.

Edge cases: a retail line at 115.00 with TAX 15 should split into 100.00 exclusive and 15.00 VAT. Floating-point remainders may show up at the cent level, so comparisons in tests need tolerance or rounding. IsWholesale must already be set on IVH by the time the event fires. For new invoices that happens in the header setup. For existing ones it depends on how the header is loaded, which I should confirm.

Tests should cover several things. A failure during header setup shows a message and leaves btnSave hidden. A failing save shows a message. Opening a closed or existing invoice leaves stored totals untouched. Editing a line's quantity on an open invoice recalculates totals. Wholesale and retail vatable invoices compute exclusive and VAT as described, and a zero-TAX line adds no VAT.